When an installer's description file gives a PassCode list but no ReturnCode list, and the installer exits with a code that list does not pass, the real exit code is not what comes back. That failure is then not reported. The unpassed code should be returned unchanged.

Today the method logs process.ExitCode after child monitoring and then branches. If ReturnCodeList is set, that branch is taken. Otherwise, if PassCodeList is set and contains the code, retCode becomes 0. The comment says the raw exit code is returned only when both lists are null. So in the PassCodeList branch, a code missing from the list never reaches retCode, and the caller probably sees whatever default retCode had. The simplest fix is to assign retCode = process.ExitCode right after logging it, and let the list branches override it with 0 when they accept the code. This avoids adding else arms to each branch. I also need to update the PassCodeList comment to say that an unpassed code is returned as it is.

The ReturnCodeList branch now also starts from the real code. I still need to check that it overwrites retCode wherever it should, so its result is unchanged.

For tests, I can use the shell-script installer helper that exits with a chosen code. One case sets only PassCode and exits with a listed code, expecting 0. A second case exits with an unlisted code and expects that exact code back. A third case has neither list and expects the raw code.